The settings tests carry their own private helpers for opening the Settings menu from the hamburger button, tapping menu items, tapping popup menu items, waiting for popups and answering message dialogs. Other test classes, such as the sync tests and the app lifecycle tests, carry near copies of the same helpers, and these have drifted apart in small ways. One copy waits for navigation to settle and another does not. One uses First and another uses Single. The settings tests should use the shared app-level test helpers, so that there is one tested way to drive menus and popups across the suite.

Right now the settings test class defines openSettings, tapItem, tap<T>, popup<T>, tapPopupItem and okMessage as private methods. openSettings waits for navigation to settle, finds the toolbar button whose command icon is ToolbarView.favoritesMenuIconName, and executes it. It then taps the popup entry named "Settings" and waits for a MenuViewModel titled with the "app_settings" translation. tapItem waits for navigation and then runs ItemTappedCmd on the first item with the given name. tap<T> waits until the current view model differs from the menu. tapPopupItem waits for a popup, then for navigation, then runs the chosen item and removes the popup. okMessage reads the dialog message, presses OK and waits for the popup to close.

The problem is duplication, not a failing behaviour. The sync tests have their own tapItem, which does not wait for NavigationInProgress and uses Single. They also have their own popupItem, which matches by command name, and their own ok. Their syncSettings inlines the whole hamburger-to-Settings sequence again. The lifecycle tests call some Settings<T> helper. Each copy makes its own timing choices, so a flaky wait fixed in one place stays broken in the others. I want one set of extension methods on AppFixture that every class calls.

The shared helpers file already has Next<T> and Row<T>, so I put the new methods there as extensions: MenuItem, MenuItem<T>, PopupItem, plus OpenSettings, Ok and Hamburger as the call sites need them. MenuItem waits for navigation to end and uses Single on the item name, which is stricter than the old First here. A duplicated item name would now fail loudly, which I prefer. MenuItem<T> returns through Next<T>(menu) rather than its own "current view model is not the menu" loop, so every class gets the same wait. PopupItem waits in one condition for navigation to be over and for a popup whose ItemsMenuItemCommand contains a matching item. This is better than the old approach of grabbing any PopupBaseViewModel first. That could pick up a popup that is closing, or one that has not yet filled in its items. Popup<T> replaces the local popup<T>.

In this class I keep the local ready() helper. changePassword still calls it before editing the page fields, and the comment about taps being ignored during navigation still applies. Everything else becomes a call on app. The language test, the notifications beep test, the advanced settings test, the image cache test, the user guides test and the password change all keep their assertions unchanged. Only the way they reach the screens changes.

Some edge cases need checking. The old openSettings picked the Settings popup item by Command.Name == "Settings", so the shared OpenSettings has to keep matching by name and not by title. Otherwise the Hebrew part of the locale test would break, because titles are translated. The shared Ok must still wait for popupPage to become null before it returns. The password helper and the image cache summary depend on the dialog being gone before the next step. The switch from First to Single in MenuItem should be harmless for the names these tests use, but I still need to confirm that no settings menu lists a name twice.

The other test classes have to switch over too: the sync tests' syncSettings and itemMenu, and the lifecycle tests' Hamburger and Settings<T> calls. Then their private copies can go. The tests themselves are what pin this down. The existing settings scenarios should pass unchanged with the shared helpers, and that includes a full round trip of the Hebrew locale switch. That round trip is the one most sensitive to popup timing and to matching by translated title.